The monitor control library pulls its user-facing text from several separate sources. This file reads generated `Resource` properties, and neighbouring files use `SettingsManager` fields, `LocalizedStrings`, `ResourceHelper` calls, or constants taken as-is. Because of that, the language of a dialog depends on which file the message lives in, and some strings may never be translated. In this file, that covers the CSV/PNG export flow: the save filter, error and confirmation dialogs, and log lines. All of them should get their text through the control's single language lookup by key, so that the whole control shows and logs text consistently in the active language.

Today this part of the code, which handles graph export and file loading, takes every string from static `Resource` properties. Examples are `Resource.ON_CLOSING_EXCEPTION`, `Resource.FILTER_FILESCSV`, `Resource.ERROR_DELETE_FILE`, `Resource.ERROR_MESG`, `Resource.EXPORT_TO_FILE`, `Resource.INVALID_FILE_TYPE`, `Resource.ERROR_EXPORT_TO_FILE` and `Resource.EXCEPTION_OF_TYPE`. These feed the `SaveFileDialog` filter, the `DialogConfiguration` titles and bodies passed to `_messageWindowService.ShowDialog`, and the `_logger` messages. The logic around them is fine. Only the source of the text is the issue.

The root cause is fragmentation. Other files in the library each use a different mechanism. Some read `SettingsManager` fields, some read `LocalizedStrings`, some call `ResourceHelper.GetString`, and some assign `Constants.mon_ctrl.GlobalConst` values straight into a filter or caption. Each of these resolves language in its own way, or not at all, so the control can't switch language in a single place. The fix is to route everything through one lookup, `GetLangString(key)`, which the sibling files are being converted to as well. I'm replacing each `Resource.X` with `GetLangString("X")` and keeping the key name identical to the old property name. That way the existing resource entries map one-to-one, and a reviewer can check the conversion mechanically.

I considered a few other approaches. I could keep the strongly typed `Resource` class and make it language-aware. But the other files don't go through `Resource` at all, so that wouldn't unify anything. I could also cache the strings in fields. That would freeze the language at construction time, while calling the lookup at each point of use picks up whatever language is active at that moment. String keys do lose compile-time checking, and I'll have to accept that cost.

There are some edge cases. If a key is missing, `GetLangString` probably returns null or an empty string. That needs a look: `String.Concat` and `+` tolerate null, but a null `Filter` or dialog title might not. The `FILTER_FILESCSV` value must keep its exact pipe-separated filter format in every language, or `SaveFileDialog` will throw. The `EXPORT_TO_FILE` key appears in both the log line and the dialog title, and that reuse stays the same. The GUIDs and `MessageBoxButton.OK` do not change.

There is more to do beyond this file. `GetLangString` has to be reachable here, probably from a shared base or partial class, and I still need to check that. Every key used here must exist in the language tables the lookup reads. The other callers in the library move over in the same sweep. Once nothing references the old `Resource` properties, they may be candidates for removal, but I'll confirm that first.

A test should switch the active language and then drive the error paths: an invalid file type, a failure to delete an existing file, and an exception during export. It should assert that the dialog title and message, and the logged text, match the lookup's output for those keys in that language. It should also check that the save dialog's filter string stays valid in each supported language.